The installer's CAD detection reads backwards. CheckEnvironmentValueInstalled returns true when ICADDIR is empty, and callers have to remember that "true" means "absent". Components declared without a registry check also crash the install list. The helper should mean what its name says, and such components should count as not installed, so they get offered for install.

Today the helper returns string.IsNullOrEmpty(iCADDIR), so "installed" is true exactly when ICADDIR is missing. The loop that checks each CAD version copes by treating true as absent and skipping the version read, with a comment warning about it. That quirk is easy to misread. I'd rather fix the helper to return !string.IsNullOrEmpty and negate the call site than rename things, because the name and its comment already describe the intended meaning. The existing theory test pins the old inversion, so its two InlineData cases swap: null expects false and "/opt/icad" expects true.

In the component loop, RegKeys[componentCfg.Reg.ID] throws when Reg.ID is null. A null key is not allowed, and building RegKeys with a null ID would throw too, so that builder also has to skip null IDs. For the lookup I fall back to componentCfg.Reg itself, which probably reports Installed as false, so the component is not skipped. Whether Reg itself can ever be null still needs a look. A test should cover a component without a registry ID.